Editing a value in the linearization grid of the I200 configuration form should round it to the selected decimal places and store it once. On Mono the cell-changed event also fires for equal values, so the handler must stay unambiguous and not rewrite or loop.

The CellValueChanged handler for dgViewLin rounds the entered value with Math.Round(CDbl(data), intDec). It writes the result back only when the cell does not already hold it, and the check for that is a bare Equals(current, rounded) call. That guard matters on Mono. Mono raises CellValueChanged even when the new value equals the old one, so an unconditional write would re-enter the handler with every assignment. A bare two-argument Equals inside a Form subclass only works if the compiler resolves it to the shared Object.Equals. That is unclear to a reader, and it probably depends on how a given compiler binds the name. I qualify it as Object.Equals so the boxed-value comparison is what runs. I also reword the comment: writing only on a real change matches when .NET raises the event.

On the first pass the cell may hold a string, which never equals a Double. So one write happens, and the handler raised by that write sees an equal Double and stops. A test should enter a value such as 12.347 with decimal index 2. It should pin that the cell ends as 12.35 and that the handler does not keep re-firing.